In BattleTests, the static GameMannager.isWillShowAnim flag is only reset at the very end of one test. If that test's asserts fail first, the flag stays set and leaks into later tests. Every test should leave the flag cleared, whether it passes or fails.

Right now the test that starts a campaign level, waits, and checks levelCampaign and the stamina drop of 5 clears GameMannager.isWillShowAnim as its last statement. That is after the Assert.Equal calls. If either assert throws, the reset never runs. Because the flag is static, the other tests in the class, and maybe in other classes, then run with animations enabled. Their failures would look unrelated and confusing.

xUnit builds a new instance of the test class for each test and calls Dispose when the test finishes, whatever the outcome. So I'll make BattleTests implement IDisposable and move the reset into Dispose. A try/finally in that one test would also work, but Dispose covers every test in the class, including any new test that turns the flag on. It also keeps the test bodies short.

The stray reset at the end of the test has to go. To check this, I'd make the stamina assert fail on purpose and confirm that later tests still see the flag as false.